When the saved layout file is corrupt or truncated, the app still starts, but opened tools such as the data miner come up squashed instead of filling the dock panel. A bad layout file should fall back to a normally laid-out window, not leave the user with a cramped workspace.

The layout loading code suspends the dockpanel's layout and then either loads the default layout or calls LoadFromXml on LayoutConfigFile. ResumeLayout(true, true) is the last statement inside the try. When the XML is truncated, LoadFromXml throws, and the catch only logs through Logger.Error. The panel is never resumed, so documents docked afterwards are never properly sized. I'll move ResumeLayout into a finally block so it pairs with SuspendLayout on every path. Resuming inside the catch would also work, but it duplicates the call and misses any other exit path. Whether the panel keeps partial state from the failed load still needs a look, but resuming is the minimum.

The test writes a deliberately cut-off XML file as MitaBex.App.Layout.cfg and shows the form. It opens the miner through the menu and asserts that the single FormDataMiner document is wider than half the form's client width. The test deletes the file in a finally block so other tests aren't affected.